In the preview panel, the texture field is named `_debugTexture`, but it holds the darkened overlay version of the source image shown while the game is playing. The misleading name makes the play-mode preview harder to follow. The field should be renamed to match what it holds, with no change in behaviour.

`PreviewPanel` keeps a static `Texture2D _debugTexture`. `BuildOverlayTexture` allocates it at the source's width and height, lerps each source pixel toward the half-transparent black `Overlay` colour by `Overlay.a`, then applies it. Later, when `previewTexture` is not null and `Application.isPlaying` is true, the panel labels this texture instead of `previewTexture`. Nothing about it is debug-only. It is the overlay the user sees in play mode, so the name misleads.

I rename it to `_overlayTexture` everywhere in the file, which matches `BuildOverlayTexture` and `Overlay`. The field is private and static, so other places that touch it should only be in this class, but I still need to check. The `(Texture2D)` cast in the ternary of `GUILayout.Label` is redundant, because both branches are already `Texture2D`, so I drop it. Behaviour stays identical and there is nothing new to test. A compile, plus a look at the play-mode preview showing the darkened image, is enough. This fits the other naming cleanups going in alongside it.